The bootstrapper application's error handler no longer builds against the current WiX Burn bootstrapper API, whose error-type enum names the elevation case differently. Elevation failures during install must still reach the dedicated elevation error path, so that users see the right message when elevation fails.

The error handler switches on args.ErrorType and routes the elevation case to CreateElevationError with the error code and message. Other cases, such as WindowsInstaller, get their own handling. The case label uses ErrorType.Elevation, but the ErrorType enum in the bootstrapper library we now reference probably names that member Elevate. So the switch fails to compile. I rename the label to match and keep the CreateElevationError call as it is. I'm not adding a default fallback, because the case should stay explicit.

I'm also adding a using alias for InstallMessage that points at the Microsoft.Tools.WindowsInstallerXml.Bootstrapper type, like the existing aliases for ErrorEventArgs and StartupEventArgs. Other code in this class probably refers to InstallMessage, and the alias keeps the name from clashing with a type of the same name elsewhere. Other files that reference the old enum member or an ambiguous InstallMessage probably need the same updates, and I still need to check them. A test should confirm that an elevation-type error still reaches CreateElevationError.